Under Mono, the toolbar at the top of the diagnosis selection dialog shows up empty. The search box, the search button, the condition-type dropdown and the OK button are all missing, and the other select dialogs with the same kind of toolbar have the same problem. Users on Mono cannot search or confirm a selection from the toolbar. The toolbar items need to appear there just as they do on .NET. The grid also needs to reliably show its data columns.

At the moment FrmSelectDiag builds its ToolStrip by passing the items to the ToolStrip constructor and then adding the finished strip to Controls. That order works on .NET. On Mono, though, items that a ToolStrip receives before it has a parent are not displayed. The strip is there but empty, so tsTxtSearch, tsBtnSearch, tsCoBoxCondType and tsBtnOk never appear. The fix is to create an empty ToolStrip, add it to Controls first, and only then AddRange the same items in the same order. I'll leave a short comment explaining why, so nobody later "simplifies" it back to the constructor form. Controls are still added in the same sequence (dgv, ucPageNav, then the strip), so docking does not change. The other select forms, the inpatient one and the application-number one, use the same pattern and need the same reordering. Any other form built this way probably does too and is worth checking.

While I'm in here, I'll set AutoGenerateColumns = true explicitly on the GridView. I'm probably being defensive there, since I can't be sure the GridView subclass or Mono defaults it to true, and without it the bound data might show no columns. A test should run the dialog on Mono and confirm the labels, search box, condition dropdown and OK button are visible and clickable, and that grid columns appear.